Six async closures nested in `mainAfterRec` derive from `FSharpFunc` and carry their captured fields, but have no `Invoke` override: `CtuIsInAkFpCapture<TDp>`, `CtInfoDelayedComputation`, `OnCtModifiedCaptureComputation`, `GetFilesToMoveQueryCapture`, `FilesInDbDisplayCapture` and `MoveFolderAfterQueryCapture`. Because of that, the module does not build. Several steps never run:

- deciding whether a modified item belongs in the open panel,
- fetching the tabbles of an item put back into the panel,
- listing and moving the stored files under a folder that was moved.

These closures need working bodies that fit the steps before and after them in each chain, so that panel updates and folder moves behave correctly again.

Each of these classes holds the fields its step needs, such as `ctu`, `uid`, `isInFp`, `folderPathOld` and `filesInDbStartingWithThatFolder`. None of them overrides `Invoke`, and `FSharpFunc<T,U>.Invoke` is abstract, so the compiler rejects them. Their neighbours are one-liners that either return `AsyncActivation<...>.Success(ctxt, value)` or call `AsyncPrimitives.Bind`. The real work belongs in these six.

I don't want to put hand-written logic inside this long, flat chain of closure classes. Instead, I'll make `mainAfterRec` a `static partial class` and make each of the six nested classes `sealed partial`. The `Invoke` overrides then go in a separate file. C# requires the outer class to be partial as well, because a nested partial type is declared inside it in both files. `CtuIsInAkFpCapture<TDp>` has to repeat the type parameter under the same name. `[Serializable]` and the base type can stay only on the existing declaration. The fields and the rest of this file stay as they are.

Most bodies just delegate:
- `CtuIsInAkFpCapture` calls `calcCtuShouldBeInThisFpPart2_canAccessDb`.
- `CtInfoDelayedComputation` calls `getTabblesOfCtIncludingFextensionWithData2`.
- `GetFilesToMoveQueryCapture` calls `dd.getFilesToMove` with the user's credentials, `folderPathOld` and `Environment.MachineName`. It passes the `noAuth` answer through as the first element of the tuple.

`OnCtModifiedCaptureComputation` needs more work. It must read the panel state: whether any tabble matches the active-PTS predicate, the search text, and which `i_file_item` in the active panel has the same lower-cased ct as the changed item. It then hands all of that to `CalcCtuShouldBeInFpComputation`. For the comparison I need a small helper, `ctOfCtu`, that turns a `ctUnknown` into a `ctInDbFormat` for the file, URL and generic cases. Its default branch casts to `CtuGen`, so it assumes those three cases are all there are. When no item matches, the result has to be None with a false flag. This step touches WPF controls, so I'll need to check how the chain is started, to be sure it runs on the UI thread. The bodies for `FilesInDbDisplayCapture` and `MoveFolderAfterQueryCapture` also still need to be written from their surrounding steps.

A test should check four things:
- An item already in the panel is found even when its path differs only in case.
- An absent item yields None and false.
- `ctOfCtu` maps each `ctUnknown` case to the matching `ctInDbFormat` case.
- The files-to-move query returns the database's authorisation answer unchanged, alongside the list.